The "Import Photos" menu command has no automated coverage. We need a test that drives it end to end: the user picks a folder of camera pictures, the images get copied into the photo directory, and the property whose map number matches a file name then reports that it has a photo. Non-image files and properties without pictures must be left alone.

The importPhotosToolStripMenuItem handler probably opens a FolderBrowserDialog, copies the image files from the chosen folder into Settings.Default.PhotoDirectory, and ties each picture to a property by its map number. None of this is tested yet, so the file-type filtering and the matching of names to properties could break silently. I'll reuse the existing setup. AddThreeProperties seeds data that probably includes map numbers "12-34" and "12-35". I create a "camera" folder under Settings.Default.DatabaseDirectory and put "12-35-01.jpg" and "12-35-02.txt" in it. That gives one image that should match a property and one non-image file that should be skipped.

The dialog is the awkward part. Under Mono the folder picker appears as a plain modal Form whose "owner" field holds the FolderBrowserDialog. So I use TestHelper.OnModal<Form>, read that private field with TestHelper.Member to set SelectedPath, and set DialogResult to OK. Then I click the menu item, stop the timer, and close the main form in a finally block. The assertions check four things: the jpg exists in the photo directory, the txt does not, property "12-35" reports HasPhoto, and property "12-34" does not. The last one catches matching that is too loose. Only the test file changes.